The account form has two separate helpers that decide whether a cell value means "checked" ("SI" or "1"). One trims the value first and the other does not, so a padded value can be read differently depending on which screen reads it. The signals panel should use the same single rule as the rest of the form, and that rule should tolerate surrounding spaces.

When a signal row is moved into the edit boxes, the signals partial class uses its own private esSi to set chkaccionar, chkemail and chksms_senales from columns 1–3 of Grilla_senales. esSi trims the value before comparing it to "SI" or "1". The form already has a shared marcado helper in another partial that does the same comparison but, as it stands, without trimming. A value like "SI " therefore checks the box here and fails in marcado's callers. Keeping two copies invites exactly this drift.

I'm removing esSi and calling marcado instead, and at the same time changing marcado to trim. If I only swapped the call, the signals panel would lose the tolerance it has now. Trimming is a widening, so marcado's other callers can only start accepting padded "SI"/"1", and none that match today stop matching. Nulls still work, because "" & Nothing and Nothing & "" both give "". A test should check that "SI", " 1 ", "1", "0", "NO", DBNull and Nothing map correctly, and that loading a signal row with padded values checks the three boxes.